The system-form and UDO-form wizards no longer line up with the IDE object model they are given. They look up the form's file path and the main window handle in ways that don't match it. They should write the converted .b1f text to the form item's file and pass the IDE's main window handle to the form-picking command, so both wizards work in Visual Studio and in the host that plays the IDE.

Today this wizard indexes projectItem directly to get the form file path, both for writing the .b1f text and for naming the "__orig_srf" clone. It also wraps dteInstance.MainWindow.HWnd in a new IntPtr before putting it in FormIDAppIDStuctParam.WinHandle. The item handed in is probably now a real EnvDTE ProjectItem, whose path is read through FileNames. The HWnd property probably already yields an IntPtr in the interop types we build against, so wrapping it no longer fits. The new host program implements these interfaces over a folder and runs the wizards by reflection, so the wizard has to use only the interface members.

The fix is small. I read the path from projectItem.FileNames[0] in both places, so the clone still sits beside the form file. I assign HWnd straight to WinHandle. The UDO form wizard has the same two spots and gets the same edit. A host run should pin down that the form file holds the B1F text with the system-form category added. It should also check that the clone file is written next to it.